In EventFlow's two-shot fights, hitCount carries over from the previous fight. A later fight can therefore start at 1 instead of 0, so the first shot behaves like a second shot. Each fight should start fresh at zero, so every encounter plays the same way.

Right now hitCount is declared once and set to 0 before the first fight. It is only reset when it reaches 2. The existing comment says this outright: a later fight can begin at 0 or 1 depending on how the previous fight ended. Each later fight section re-reads tempHealth from enemyScript.health and shows playButton once the wait loop before it ends. It never touches hitCount, so an odd number of hits in one fight shifts the two-shot pattern in the next.

The simplest fix is to set hitCount to 0 at the start of each later fight, next to the existing tempHealth and playButton setup. That keeps the reset-at-2 logic as it is. I'll rewrite the comment to describe the new rule. Splitting the counter into a separate variable per fight would be more churn for the same effect. I still need to check whether other fight sections further down share this counter and need the same reset. A test should end a fight after an odd number of hits and confirm the next fight's first hit counts as the first.